The symbols used to add and close a conflict scope are interned as "st+add-conflic-scope" and "st+close-conflic-scope", missing the final "t" of "conflict". The spelling is wrong and does not match the rest of the conflict-related names. Both should be spelled "conflict" everywhere they are defined. Definitions that disagree would resolve to different atoms and stop matching each other.

In this evaluator class, AddConflictScopeSymbol and CloseConflictScopeSymbol are bound through SymbolTable.getSymbol to "st+add-conflic-scope" and "st+close-conflic-scope". Their siblings, such as HasConflictsSymbol ("st+has-conflicts?") and SearchConflictNamesSymbol, spell the word in full. The field names already say "Conflict", so only the string literals are wrong. I correct both literals to "st+add-conflict-scope" and "st+close-conflict-scope". I leave the field names as they are, so callers that refer to them by identifier do not change.

A symbol is identified by its interned name. The Closures5 definitions, AddConflicScopeSymbol and CloseConflictScopeSymbol, have to change in the same step. Their doc comments describe the missing "t", so those comments should go too. If only one side changes, the lookups stop meeting. Other files that intern these names, along with any script or table text that writes the old spelling literally, probably still need a search for "conflic-". A test should check that each pair of definitions interns to the same atom, and that no code or script still uses the old spelling.